The hot-corner check in the Snapper mouse-tracking code copies the cursor position into a throwaway `Point` before testing it, which adds clutter without purpose. I'd like the corner test to read the cursor coordinates directly, so the logic is easier to follow, with no change in behaviour.

Right now, when the cursor moves, the code stores `lpPoint.X` and `lpPoint.Y` into `_lastX` and `_lastY`. It then builds `screenCoords` from the same two values and uses it only in the corner condition. That condition opens the container when `_thumbnailsContainer.Width` is 0 and either `_corner` is 1 with X below 20 and Y above `rect.Height - 50`, or `_corner` is 0 with X below 20 and Y below 50. The copy holds the same values as `lpPoint`, so it is pure indirection. The simplest fix is to drop it and read `lpPoint.X` and `lpPoint.Y` directly in the condition.

The comparisons and bounds must stay exactly as they are, including the `_corner` values and `rect.Height - 50`. Only the variable name changes. Nothing else in the method appears to use `screenCoords`, though I'll confirm that before deleting it. The same kind of inline cleanup goes into the update-check and bar-grouping code in other files. A test, if one is practical, should confirm that `OpenContainer` fires for cursor positions just inside each threshold and not at the boundary values.